The EspInter screen keeps its activity registration and all of its page state (fonts, bitmap, page content lists, buttons, flags, parser, settings) at the top of the file that holds the page-layout logic. I want this screen to follow the same partial-class layout as Ingles, so declarations and behaviour can be read and maintained separately. The screen must behave exactly as it does today.

Right now EspInter is a plain class. It carries the Activity attribute (label, myTheme, SensorLandscape) and declares every field the page code uses: RegularFont, bmp1, the lstCurrentPage* collections, currentPageNumber, btn5 and btn6, indexsp, the tf, btncr and ys1 flags, parser, currentPageSettings and lstFileContentText. Ingles is already a partial class. I'm making EspInter partial too and taking those declarations out of this part, so this file only has the filling and layout methods. The other route would be to leave the fields here and split only the methods. That would leave state declared at the top of the layout code, which is the thing I'm trying to get rid of.

The risk is what has to exist somewhere else in the project. Every removed field still has to be declared exactly once in another part of EspInter, with the same types and names. The Activity attribute also has to be on some part, or the screen loses its theme and landscape lock and may not be registered at all. Two parts both declaring the same field would not compile. While I'm doing this I'll also tidy a few nearby things: the unclear handler name mf becomes AccobtnvocabularioClick, a field in Ingles that is probably unused gets dropped, and so does an unused using. For checks, the project has to build, and opening EspInter must still show it in sensor landscape with myTheme applied and the page filled from currentPageNumber.